The private field holding the zooning value in this example script is misspelled as `zooningVlue`. That makes it harder to search for and harder to match against `Preferences.Instance.ZooningValue`. The name should be spelled correctly so the script reads clearly. Behaviour must not change.

Today the script reads `Preferences.Instance.ZooningValue` into a private int called `zooningVlue`. It then uses that value to index both `upperSprites` and `lowerSprites` when it sets the two image sprites. The misspelling is only in the field name. Because the field is private, the rename should be limited to this class: the declaration, the assignment and the two array indexings. Other files that hold their own `zooningValue`, such as the puck script reading `GM.zooningValue`, probably don't refer to this field, but a project search is still worth doing. I'm tidying other misspellings at the same time (`_highScrore` in Preferences, `htpickEffect` in the puck). I'm keeping these to private names so that serialized data and PlayerPrefs keys stay as they are.

There is nothing new to test. The existing comment still holds: the value must stay below the length of both sprite arrays, and I'm not changing that bounds assumption here. A compile check, plus a quick play-through showing the same sprites and score text, is enough.